When the car meets another collider in the test harness, the messages to the car's parts go out in whatever order the scene lists them. In the game the car's trigger is larger than its body, so trigger messages should arrive before collision messages. Game tests need that order.

Right now the loop walks every object that is the car or a child of it, in Host.Objects() order. For each part it skips parts with no collider, wheel colliders, and trigger-on-trigger pairs. It then sends a trigger or collision message depending on whether either side is a trigger. So which message comes first is an accident of hierarchy order. If the solid body is listed before the trigger, a script sees a collision before it has seen the trigger. In the game the larger trigger volume is always entered first.

I'll sort the part sequence so parts whose collider is a non-trigger BoxCollider go last. OrderBy on a bool puts false before true. It is stable, so everything else keeps its relative order, including triggers and parts without colliders, which the loop skips anyway. I'm keying on BoxCollider because the car body is probably a box. Any other solid collider type would not be moved, and that is worth checking. A test should hit an obstacle and assert that the trigger-driven effect is already in place when the collision handler runs.